Logging out does nothing for a player who is logged in: the profile keeps its names. Likewise, cancelling a connection attempt doesn't restore the previous profile. Both should act when the player is connected, so the profile reflects the real session.

Today Loggout and setDisconnectOnConnect both guard their work with m_state == CF_STATE_GLOBAL.DISCONNECTED. That is backwards. Loggout clears MEProfile.lastName, firstName and the other fields only when the player is already disconnected. setDisconnectOnConnect restores MEProfile.id and lastName from m_oldID and m_oldlastName under the same condition. When the state is anything else, meaning connected or mid-connection, neither method does anything. A logged-in player therefore keeps their name after logging out. The fix is to flip both tests to !=, so the body runs exactly when there is a session to undo. I'm inverting the conditions rather than removing the guard. With the guard kept, calling either method while already disconnected stays a no-op and doesn't wipe anything twice.

The rest of each block, including whatever state it sets afterwards, stays the same. Reaching these code paths from outside the game probably means a message sent to the CFMain object, which the new send command covers. A test should log in, call Loggout, and check that lastName and firstName are empty. It should also set up a connection, call setDisconnectOnConnect, and check that id and lastName go back to the saved old values. Finally, it should check that both calls do nothing while disconnected.